The LANVEMEX_Energizer indicator, which lives in the LANVEMEX sub-namespace, can't be called by name from other NinjaScript indicators or strategies. Writing LANVEMEX_Energizer(color0, width0, dshStyle0) inside a strategy or another indicator doesn't resolve, so it can't be used in automated logic the way built-in indicators are. The Marshal, Open and PriceLine indicators in the same package need the same fix. The goal is for Energizer to be callable with its configurable parameters, with or without an explicit input series. Repeated calls with the same settings should reuse one instance instead of creating a new one each bar.

At the moment the Energizer source ends with the indicator class inside NinjaTrader.NinjaScript.Indicators.LANVEMEX and nothing follows it. NinjaTrader exposes an indicator to other scripts through partial-class members on the base Indicator and Strategy classes. Without those members, nothing on Indicator or Strategy is named LANVEMEX_Energizer, so calls from strategies or other indicators fail to compile. The indicator has three public properties, Color0, Width0 and DshStyle0. Those are the arguments a caller has to pass.

I'm adding the standard generated-code region at the bottom of the file, in the usual NinjaScript shape. The partial Indicator class gets a private array cache and two overloads. One overload uses Input by default and the other takes an explicit ISeries<double>. The explicit-input overload walks the cache, comparing Color0, Width0 and DshStyle0, and checks EqualsInput(input). On a match it returns the existing instance. Otherwise it calls CacheIndicator with a new object initialised from the arguments. The partial Strategy class gets matching overloads that forward to the host indicator. I could write a hand-rolled factory or make the properties static, but that wouldn't match the pattern the platform expects, and the editor regenerates this region anyway. The sibling files follow the same layout, so consistency matters here.

One edge case is that Color0 is a Brush compared with ==, which is reference equality. Two equivalent but distinct brush objects will therefore produce separate cached instances. That is a cost, not an error, and it matches how the other generated blocks compare brushes. The block's types must also resolve in the outer namespaces: DashStyleHelper is fully qualified and the class is reached as LANVEMEX.LANVEMEX_Energizer. To test it, a strategy that calls LANVEMEX_Energizer twice with identical arguments should get the same instance back. Changing any one parameter, or the input series, should give a different instance. Both overload forms should compile from indicator and strategy code.